When a problem has no walls or a solution has no edges, the scoring code in the CBR layer is supposed to log the problem and return a score of 0. Instead, the exception escapes and the whole evaluation crashes. The region calculations also create GDI+ regions and matrices and never release them. Over many cases this leaks native handles. Empty inputs should score 0 cleanly, and every region and matrix should be released once it has been used.

Right now the method that takes problem.Walls[0] and solution.Edges[0] catches IndexOutOfRangeException. Walls and Edges are lists, and a List indexer throws ArgumentOutOfRangeException, so the catch never matches and an empty list crashes the caller instead of returning 0. The fix is to catch the exception the indexer actually throws. I could add explicit Count checks instead, but catching the right type keeps the code's shape and matches the similar handler in the adapter, which I'm changing the same way. A test should give the adapter an L-shaped problem with a single wall and check that it returns false rather than throwing. An empty Walls or Edges list here should produce 0.

The second problem is resource handling. EdgeUtility and ComputeIntersectionArea each get two fresh Region objects from GetUsedRegion, GetAvailableRegion or GetBlockedRegion, intersect them in place, and never dispose them. ComputeRegionArea creates a throwaway Matrix for GetRegionScans on every call. All of these wrap native GDI+ handles, so I'll use using declarations to release them when each method exits. Disposing the result of the intersection is fine, because only a plain area number or ratio leaves the method. On the wall side I'll apply the same discipline: dispose the intermediate regions and matrix, and union rectangles directly instead of wrapping each one in a new Region that nobody frees. The area values themselves shouldn't change.